The export writers lean on a string helper class named zYuZ. It differs from the separate zyuZ utility class only by letter case, and both are called side by side, often on the same line, so it is hard to tell which one a call hits. The page-list element type behind getValidPageNum is just as opaque. Please give these types descriptive names. The renamed code must build, and every exporter must produce exactly the same output as before. The point is that the HTML, MHT, Word and HWP export paths become readable and safe to maintain.

Right now the HTML exporter class zqrZ handles every Java-style string operation through static calls on zYuZ: length, equals, charAt and getBytes. It calls them while it derives outputPath and fileName, decides whether strImgPath, rangeFileName, pagePassword or templateTags are empty, compares split task names with the base file name, writes the body and html closing tags as bytes, and walks strings in EncryptContents, Escape, HashPasswordKey and CheckOnlyAsciiCharacter. Right next to those calls sit zyuZ.TrimRight, zyuZ.substr, zyuZ.IsEmpty and zyuZ.CompareNoCase. The two class names differ only in the case of one letter, so I can easily misread which helper a line uses. The list that zNrZ.getValidPageNum returns is typed OZList<zGnZ>, and that name says nothing about the element.

The fix is a pure rename. zYuZ becomes JavaStringMethods, since its members mirror java.lang.String behaviour (length, equals, charAt, getBytes, toString). zGnZ becomes IntPoint, because each entry identifies a page by a pair of integers. That fits the fact that the other branch in zqrZ fetches pages by row and col, while this branch hands vPageList.GetAt(i) straight to GetPageComponent. I keep the method names exactly as they are. The call sites then change only in their qualifier and keep their arguments and semantics. I also don't fold these calls into native C# members such as string.Length or ==. That swap looks tempting, but the helpers may handle null or encoding differently from the BCL, and a rename should not change any behaviour.

Each rename has to reach every caller in one step, or the build breaks. Inside zqrZ that means every zYuZ call and both OZList<zGnZ> declarations: the split-by-page branch that fills pageOffsetHash and the plain branch that passes null. The same pattern shows up in the MHT writer zssZ, the Word writer zquZ and the HWP writer zKrZ, which also uses toString on its string builders, and in LabelFileName. While I'm renaming in LabelFileName, z9lZ becomes OZCBaseComponent and zSmZ becomes LabelComponent, so the component loop and its cast read clearly. Probably more files reference these types, so I still need a project-wide search for zYuZ, zGnZ, z9lZ and zSmZ. The declarations themselves, including zNrZ.getValidPageNum's return type, have to change along with them.

The main edge case is a name collision. If some JavaStringMethods, IntPoint or LabelComponent type already exists in a namespace these files import, the rename would become ambiguous. I need to check that, and add or adjust using directives where the renamed types live in a different namespace. I have to leave zyuZ completely alone. It is a different class, and renaming it by mistake would be an easy case-insensitive search-and-replace error.

Nothing about control flow changes. The conditions keep their exact comparisons, for example length(...) == 0, != 0 and < 1, and the loop bounds still use length(...) while the key index still uses i % lenK. The byte writes in the non-unicode branch still emit the same strings in the same order.

A test should pin down that the exporters produce byte-identical output before and after the rename. That covers HTML in the unicode and non-unicode charset branches, with and without a page password, and with split-by-page on and off. The static helpers Escape, EncryptContents, HashPasswordKey and CheckOnlyAsciiCharacter should return the same values for a few fixed inputs, and LabelFileName should build the same label for a fileName ending in '/' and for one that does not. Beyond that, a clean compile of the whole solution is the main guard that no reference was missed.